In the cleaning minigame, reaching the 98% threshold does not always finish a step. CleanControl, CleaningManager and CleanToolControl each gate completion on an extra flag: rub[curID] in the first two, isCleanStart in the tool. If that flag is already off when progress crosses the threshold, the step never counts as finished, so the level can stall. Completion should depend on progress alone. The tests should still prove a level ends exactly once when the player really rubs every patch, without relying on where tools sit by default.

Today, ProgressEndCheck in all three classes requires both scaleVal at or above the threshold and a second condition. That condition is rub[curID] in CleanControl and CleaningManager, and isCleanStart in CleanToolControl. The comments say it exists so that later drags, or the rest of the current drag loop, cannot finish the step a second time. The cost is that any path where that flag is false while progress is full leaves the step unfinished. I want the check to be the threshold alone.

In CleanToolControl, dropping isCleanStart is covered because the completion branch resets scaleVal to 0. That reset alone stops the remaining iterations of the current loop from completing again, and I'll reword the comment to say so. The branch still clears isCleanStart, so later drag calls stay inert. For CleanControl and CleaningManager I still need to check whether scaleVal or curID is reset on completion. If it isn't, a long drag could double-fire there, and the tests should catch that.

The existing tests probably leaned on the guard and on convenient placement. In the J08 setup the tools started within reach of the layers. J10 put the tool's home at 1.5 near the dust and claimed "OneCompletion" in its name. J09 stacked all six pastes at one point and rubbed it 120 times. I'll move the tools and the J10 tool home away from the layers so nothing cleans just by sitting in its default spot. I'll spread the pastes two units apart along x. In J09 the finger will visit each paste in turn, rubbing up to 100 times and stopping once done becomes nonzero. J10 drops the one-completion claim from its name, since the guard it relied on is gone.

The tests need to pin down the observable outcome. J09 must still see done equal to 1, with no tools shown and the panel's alpha at 0. It should get there only after the pastes have actually been rubbed, not from a single hammered point or a tool's resting position.